The DataGrid dialog forms (ChangeRowPosForm and its siblings) no longer build. They declare their labels as ElredorLabelEx from Weltador.Elredor.Windows.Forms and set ButtonStyle to ElredorButtonStyle.OkCancel, and those references no longer resolve. The dialogs should compile again and keep showing their usual OK/Cancel buttons.

ChangeRowPosForm declares label1 and label2 as Weltador.Elredor.Windows.Forms.ElredorLabelEx. InitializeComponent sets this.ButtonStyle to ElredorButtonStyle.OkCancel. The sibling dialogs use the same label type. The DataGrid code now uses Weltador.Elredor.Windows.Forms.DataGrid.ElredorLabelEx instead, so I'll repoint both field declarations there. PanelEx, ElredorDataGrid and the column and drop-down types in the function builder move the same way. The button enum member is spelled OKCancel elsewhere, so OkCancel is probably a stale or wrong casing, and I'll correct it.

The other dialogs, such as SortForm, RangeAppearanceFrm, GrouppingColumnsForm and RangeConditionDialog, currently use ApplyAndClose or Standard. Those switch to OKCancel too, since that is the value everything is moving to, and CustomSortDialog drops the ApplicationForms namespace. I still need to check that the `new` expressions for label1 and label2 further down this file, which I haven't touched yet, name the DataGrid type to match the fields. I also need to check that the resources still apply to the relocated type. A build of the DataGrid project, plus opening the change-row-position dialog and seeing OK/Cancel, pins it down.